The UI-driven end-to-end tests for town navigation and dungeon entry have drifted out of step with the game's panels. They click the wrong portal area and dungeon entries, and they expect a minimap label that lacks the stage name. The field/channel-change, gold cave, world boss and locked-floor tests, and the infinite tower helper, need to drive the real paths again. Then they will exercise the flows they claim to cover and fail only on real regressions, not on stale object paths. The minimap name should read with the stage name, e.g. "Green Field Ch.1".

Today these tests reach UI elements by hierarchy path. The dungeon-selection tests click "SelectDungeonPanel/DungeonGroup/1" for the gold cave and ".../4" for the world boss. The infinite tower helper clicks ".../2". The portal test clicks "PortalPanel/go_Area/2" and then waits for "label_Stagename: Green Field". After entering the field it asserts the minimap text "label_MinimapName:  Ch.1", with two spaces where a stage name belongs, and after the channel change it waits for "  Ch.2". Those expectations fit a minimap that printed an empty stage name, which is not the label we want players to see.

The cause is that the dungeon group's children are no longer addressed as bare indices. The dungeon group slots are named "SlotContent1", "SlotContent2", "SlotContent4". The world boss base is now probably no longer parented under SelectDungeonPanel, since its Enter_1 button is found as "_WorldBossBase/Enter_1". Green Field sits at go_Area index 1 rather than 2. With the minimap now showing the stage name, the expected strings become "label_MinimapName: Green Field Ch.1" and "...Ch.2".

I could make the client's lookup tolerant and match on suffixes or indices. But exact paths are what make these tests catch UI regressions, and a loose matcher could click the wrong slot silently. So I update the paths and expected strings to match the real hierarchy and keep the lookup strict. The "SelectDungeonPanel/" prefix stays for the slots but goes for the world boss entry, because that object is probably reachable from the root now. I should confirm this in the scene rather than assume it.

Edge cases: the gold cave flow clicks its slot twice, once to enter and once after returning to read "Entries left : 2", so both clicks need the new name. The locked-floor test uses the same slot, and the infinite tower helper lives in the shared client class, so it changes alongside. The rest of each flow stays as it is: the Gold Cave 1 title, PopupPanel buttons, ResultPanel, BossNameLbl "Frost Giant", RemainHpLbl "100%", CostValueLabel "1,000" and the toast text. Story chapter progress now comes from StoryGameInfo, which counts kills and handles StoryDungeonEnd. Any story test will need checking against that, but it is out of scope here.

These tests should pin down the player-visible facts. Green Field is reachable from the portal panel. The minimap shows "Green Field Ch.N" and updates on a channel change to channel 2. Each dungeon slot opens its own content. The gold cave entry count drops after one run, and a locked floor refuses entry with the toast.